The forge code calls the shared lookup and assert helpers on XUF as if they were extension methods on strings, ID lists and booleans. Other code, such as the training camp, already calls them as plain static methods. The forge should follow that form so it builds and behaves the same.

Today the forge code uses extension-call syntax in three places. It builds `_knownRecipes` with `_knownRecipeIds.CA(recipesById)`. `FA` resolves a known recipe with `a.IA(_knownRecipes)`. `GetForge` fetches the building with `a.IA(_baseState.Buildings)` and asserts `b.Active.GA("Forges.cs:63")`. The training camp code already writes `XUF.IA(a, _knownRecipes)`, so calling the helpers as ordinary static methods is the pattern to match. The dotted form is also hard to read here: `a.IA(...)` on a string sits next to this class's own `IA(string)` method, and it is unclear at a glance which one runs.

I'll rewrite each call as `XUF.CA`, `XUF.IA` or `XUF.GA`, keeping the argument order with the receiver first. I'll keep the assert tag "Forges.cs:63" word for word. I still need to look for any other extension-style uses of XUF across the project. A test should pin down three things: `FA` still returns a known recipe by id, `GetForge` still returns the building cast to `BAI`, and `GetForge` still fails its assert when the building is not active.